When a D03-TS-595 declaration detail row is loaded in the grid, the hospital cell does not match any entry in the hospital dropdown. The dropdown lists hospitals as "code_name", but the cell gets "code.province code". The hospital therefore shows wrongly or not at all. Loaded rows should show the same hospital entry the dropdown offers, with its name.

Today, when the Ma_BV cell is non-empty and has no ".", I rebuild it as the stored code, a ".", and the MaTinh_BV value. If either cell is DBNull, the cell becomes DBNull. The hospital list for this column comes from GetVlstdm_benhvienAlls2, which holds "code_name" strings. So the value I build never matches a list item. That is the whole fault: wrong separator, and the province code where the hospital name belongs. The fix is to keep the stored code, join it with "_", and append the hospital name. I get the name from the hospital catalogue by code and province. I do not parse it out of the list, because the catalogue lookup gives the name directly from the code and province. The already-formatted guard must test for "_" instead of ".", or every reload would append again.

Edge cases remain. A DBNull code or province still gives DBNull. An empty code is skipped. If the catalogue has no match, the lookup's result decides what shows, and that needs a look. A code that itself contains "_" would be wrongly treated as already formatted. Any save path that splits the cell back on "." probably has to split on "_" now, and I must check it. A test should load a row with a known code and province and confirm the cell equals the dropdown's entry. It should confirm an already-formatted value is left alone, and that DBNull stays DBNull.